The two methods that hash the key before setting up the DES object each copy the key parameter into a throwaway local before hashing it. The copy adds clutter and suggests some meaning it doesn't have. Tidy this up without changing what either method produces.

In both the encrypt and decrypt paths, strKey is assigned to a local strTempKey. That local is passed to ASCII.GetBytes and then to objHashMD5.ComputeHash, and it is never touched again. Strings are immutable and the local is never reassigned, so the copy does nothing. A reader could take it as a sign that the key gets changed somewhere, when it doesn't. I'll hash strKey directly in both places. I won't pull the repeated hashing and key setup into a shared helper. That is a bigger change than this cleanup needs, and the two methods can stay as they are otherwise.

The hash input is the same string either way, so byteHash, objDESCrypto.Key and the ECB mode setting are all unchanged. A round-trip test with a fixed key and plaintext should give identical ciphertext before and after, and decrypt should still recover the original text.